When several inspection result codes are deleted from the result grid at once, only the first is checked for use by existing inspections, so a code still in use can be deleted if it is not first. Separately, failures while loading the result code popup are lost. Every deleted code should be checked, and load failures should be reported while the popup still opens.

Today the delete check in OnInspectionResultDelete reads only DeletedKeys[0] and looks up BLDGINSP rows whose RESULT matches it, so any later keys are never checked. In the popup code the loads run first, then `result = OpenModalWindow(...)` overwrites whatever they returned. I am looping over every deleted key, resetting the result for each and stopping at the first code in use or blank one. DeleteGridRows only proceeds when the result is success with no data found, so one bad code still refuses the whole delete. For the popup, I add the window's result to the earlier one instead of replacing it, so the window opens either way and the failures go back to the caller.

The tests need to cover both. In the delete test I put an unused code ahead of an in-use one, NOACC then CORR. This expects the "currently in use" message and the grid left as APPR,CORR,NOACC, which fails under the old first-key check. In the popup test I shift the existing group links and insert a link to a code, GONE, that is missing from the code table, so it comes first in the group. That probably makes a load fail. The popup must still open and still search, clear, select and close as before.